The Linux file collector is out of step with the shared framework and gets several things wrong. It refers to enum members, a log-entry type and a join type under names the framework probably no longer uses. It judges whether stored contents match a file by the disk space the file occupies rather than its length. Wildcard folder segments in a collection path are treated as literal folder names, so wildcard paths find nothing. Newly stored file rows lose their contents id, content part and format. Callers also expect a per-instance way to map a path to its native paths, and the collector does not offer one. It should build, match wildcards, compare true sizes and keep what it stores complete.

The collector refers to names that look like leftovers. It sets its 64-bit flag from an `OsArchitecture.Os64` member and passes `SystemView.Wow64`. It compares against `Blob.EncodingType.Ascii`, assigns `Utf8WithoutBOM` and `Utf16LEWithoutBOM`, joins with `SqlInst.JoinType.Joined`, and logs through `CmdLogEntry`. The framework code around it uses `SdCmdLog` with the same constructor shape; the new `ScFile` type does exactly that. So I will move every one of these to the current names: `x64`, `Wow`, `ANSI`, `UTF8`, `UCS2`, `Inner` and `SdCmdLog`. The other enum members probably need checking against their definitions, but the mapping is one-to-one and should not change behaviour. The inner join keeps the path lookup returning nothing for a file without a parent row, which is what the lookup wants.

The size comparison is a real bug. `CompareContentParts` gets the size as `BlockSize * BlocksAllocated`, which is the disk space the file takes up. That space is rounded up to whole blocks, and it can be smaller than the file for sparse files. Comparing it with `contents.Length` gives wrong Hopeless and Smaller answers. `UnixFileInfo.Length` is the byte count the stored part should be measured against, so I will use that.

The wildcard recursion in both `CollectDirectoriesInfoRecursive` and `CollectDirectoryStatsRecursive` is broken in the same way. When the current segment is not `**`, it calls `Directory.GetDirectories(UnixPath.Combine(basepath, parts[start_at]))`. That treats a segment such as `log*` as a real folder name, and the call probably throws or finds nothing. I could expand the wildcard myself, but `GetDirectories(basepath, pattern)` already matches `?` and `*`, the same characters held in `_Wildcards`. I will pass the segment as the search pattern in both places so the two walks stay consistent. A literal segment still works as a pattern that matches itself. A test should collect through a path with a `*` segment and a literal segment, and check that stats and info agree.

When a new file is stored, `UnixFileInfoSd` is built from only path, uid and parent uid. The `blob_id`, `part` and `format` the caller computed are never written to the row, so the stored contents cannot be linked back to the file. I will set `ContentsID`, `ContentsPart` and `Format` in an object initializer. The existing `Exists` check stays, so a missing path still stores nothing. Related to this, the full-path lookup formats `"{0}/{1}"` by hand. I will use `UnixPath.Combine` instead, which should avoid a doubled slash when the directory path is `/`. A test should read back a stored file and check all three fields, and check that a file in the root folder resolves to `/name`.

`GetFileSystemEntries("*")` becomes the parameterless call. Every entry is wanted, and the pattern overload probably adds nothing here. It might also skip dot-files depending on how it matches, while the rest of the code counts those files as hidden.

Callers want a per-instance native-path method next to the static one taking a `Db`. Linux has no WOW64 redirection, so both outputs are simply `UnixPath.GetCanonicalPath(path)`. That is the same canonical form `ScFile` writes into its views. The static overload still needs a look to make sure it gives the same answer, and any interface that declares the instance method should be checked against this signature.